When a new cycle is added through the cycle details dialog, its name field is not visible, so the user cannot name the new cycle. The name field should show in every mode of the dialog, and the entered name should appear as the cycle's entry in the tree.

In the dialog's designer code, lblName and txtName are children of grpEdit, along with the HL and number-of-days fields. Those other fields only make sense for editing an existing cycle, so grpEdit is probably hidden or disabled in the add case. That takes the name label and box with it, even though a new cycle needs a name too. I could change the visibility logic to show grpEdit but hide its other children. Moving the two name controls out of the group and onto the form is simpler, so that the group's state no longer governs them. They go in just before grpEdit in the form's Controls list.

Once they are out of the group, their Location is relative to the form rather than to grpEdit. I need to check it so they do not land under or overlap other controls. The tab order also still needs a look. The test should open the dialog for a new cycle, assert that txtName.Visible is true, enter a name, confirm with OK, and check that the new tree node carries that text.